The conversion progress display fails because it still reads the old row fields "FLV Duration", "Length" and "Original Length". The file list now stores a row's full duration, its selected-range duration and its selected-range flag under different names. The progress logic should find those fields again. It should use the selected-range duration when that flag is set and the full duration otherwise. It should also add the right amount to the completed total when a file finishes. The progress bar and overall completion must work again with the current file list.

Three places in the progress handling look up the selected row of `frmMain.Instance.sourceTable`. Two are in the periodic update and one in the per-file completion step. Each place checks the boolean "FLV Duration" and picks either "Length" or "Original Length" as the row's length. The periodic update uses that length twice. It sets `SelectedRowLength`, which is then doubled, and `SelectedRowCompleteSecs`. The completion step adds the length to `CompletedSecs`. When the row is populated, it now writes "SASE", "DurationInSecs", "SelectedDurationInSecs", "SASTimecode" and "SAETimecode". It writes nothing under the old names. So these lookups probably throw as soon as progress is computed, because the columns do not belong to the table.

The mapping follows from how rows are filled. "SASE" is the flag for a selected start/end range, and it starts as false. "DurationInSecs" holds the full duration. "SelectedDurationInSecs" holds the range duration and starts equal to the full duration. So when "SASE" is true I read "SelectedDurationInSecs", otherwise "DurationInSecs". That keeps the same meaning as the old Length/Original Length pair. Both duration columns are filled from `objFFMEG.DurationMsecs`, despite the "InSecs" name. Meanwhile `CurrentSecs` is `TotalMilliseconds / 10`. Whether those units line up is unclear to me. I am not changing that arithmetic here, only the field names it reads.

I could bring the old column names back in the table definition, or add alias columns. Either would leave two names for the same data, and the rest of the schema rename would stay half done. Other code that builds output names already reads "Source", "Merged", "MergeGroup" and "IsCueSplitPoint", so the progress code should move to the new names as well. The same check-and-pick block appears three times. Pulling it into a helper is tempting, but I'll keep each block in place and change only the names, so the progress behaviour stays as it is.

There are some edge cases. The `(bool)` and `(int)` casts need the stored values to be exactly those types. "SASE" is always set to false on add, so the bool cast holds for new rows. I still need to check that the table declares both duration columns as `Int32`. I also need to check what type `DurationMsecs` is, because a long or a DBNull would break the unboxing. Anything that toggles "SASE" or changes the selected range also needs a look. It must update "SelectedDurationInSecs" and no longer write the old "Length" field. Any remaining readers of "FLV Duration", "Length" or "Original Length" elsewhere should be searched out too.

A test should add a file and confirm the progress path runs without a missing-column error. With "SASE" false, the value used should come from "DurationInSecs". With "SASE" true and a smaller "SelectedDurationInSecs", that smaller value should be used instead. On file completion, `CompletedSecs` should grow by exactly the chosen duration.